The desktop player's screen is not yet wired the way the editor would wire it. There is no top bar with tabs for inventory, paint, constructs, properties and controls. The robot browser's opener and the clear-robot button are not part of that bar. The confirm panels are built in two places: once by the inventory code with the paint-theme panel, and once by the general UI with the others. Every playable scene should get one complete desktop screen, with a single set of confirm panels. The top bar should expose its toggles and buttons like the real game's.

In this file, BuildConfirmPanels creates the ConfirmPanelGetter and fills its confirm, warning, name and three-button panels. It then hands back only the Confirm panel, which gives other code nothing to hang the paint-theme panel on. BuildClearButton adds ClearBuildRobot and a bare Button to a plain child, and returns the ClearBuildRobot. BuildRobotBrowser takes one parent and uses it for both the browser and its toggle. The inventory side also builds its own getter with a paint-theme panel, so any scene that uses both ends up with two ConfirmPanels objects.

I want the new desktop-screen builder to own the whole layout. So BuildConfirmPanels should return the getter itself, and the caller then sets m_PaintThemePanel on it using the reworked paint helper. The duplicate getter disappears from the inventory code. TopBarUI's m_Buttons expects BadgedButtonItem, so the clear button should come from ButtonItem under whatever parent is given. ClearBuildRobot then goes onto the item's game object and uses item.selectable as m_Button, and the function returns the item. The robot browser takes a second parent for its toggle, so the opener can sit in the top bar while the browser stays under the screen. Here, in the older screen builder, the browser and toggle keep the same parent by passing ui twice, so this path places the toggle as before. I could instead let the top bar call into that older builder, but that would still leave the panels split between two places.

The Icon child lookup for the trash icon now runs on the item's object. I need to check that ButtonItem leaves no conflicting Image child named Icon. A test should confirm that the scene has exactly one ConfirmPanelGetter with all five panels set. It should also confirm that the bar's m_Buttons holds the clear item, with its button wired to ClearBuildRobot, and that the browser toggle turns the browser on and off.